The drawing fields on GARLAVIO_Form mix several naming schemes. The current section's values are frameDiameter, frWall, frBase, frTopTH and frameLipJawWidth. The per-section values are scaledDiameter1 and frWall1. The run values are pipeDiameterCode, referenceLipHeight, rBase and runLipJointWidth. These names suggest meanings the values don't have: the "code" is the actual diameter, and "frame" has nothing to do with the casting frame. Anyone reading the drawing routines or the tests has to keep translating between the names. I want one consistent vocabulary of run and scaled values across the form, its drawing routines and the tests, with drawing output exactly unchanged.

The pedestal-top routine works in two units. It first divides frameDiameter by frRatio to get back to unscaled units and returns early when the result is 120 or 144. After that it picks h1 and h2 from a switch on pipeDiameterCode: 48 gives 6 and 6, 60 gives 8 and 8, and any other diameter leaves both at 0, so the outline is drawn flat. Most outline x-coordinates are built from frWall and frameDiameter, offset by fixed multiples of frRatio. The Grate & Frame branch centres a casting rectangle and two lip lines on frameDiameter / 2.

The trouble is the names, not the arithmetic. frameDiameter is just the current section's diameter multiplied by frRatio, the same kind of value as scaledDiameter1 and scaledDiameter2. The "fr" prefix makes it look tied to the casting frame, which is confusing inside a branch literally labelled "Grate & Frame". pipeDiameterCode is not a code either: the expanded-view code multiplies it by pi to get a circumference.

I'm choosing scaledX for every value multiplied by frRatio and runX for the unscaled values of the active section. That matches the scaledLipDiameter1 and scaledLipJawWidth1 fields that already exist. The alternative is to push the per-section fields toward the "fr" prefix. I'm not doing that, because frRatio itself is the scale factor, and frWall1 sitting next to frRatio reads as if they are the same kind of thing. frRatio, frRatio1, frRatio2, frHeight and frHeight_Flat_Top keep their names. Renaming them would widen the change, and they are scale and height values rather than section dimensions.

Every rename has to land consistently. In the field declarations, the renames are: pipeDiameterCode to runDiameter, referenceLipHeight to runLipHeight, rBase to runBase, rTopTH to runTopTH, runLipJointWidth to runLipJawWidth, LipO1 to lipOffset1, frWall1/2 to scaledWall1/2, and the frame*/fr* current fields to scaled*. The row-loading code that copies section-1 values into the run fields needs the same renames. The expanded inside elevation code uses runDiameter when computing frRatio2 and the degree positions, and one comment there says "code of 48", which should now say "diameter". Any other place that assigns or reads these fields still needs a look, so I'll search the whole project for each old identifier, not just the files I touched.

The tests are where this can silently break. At least one test reads private fields by name through a helper, F(f, "pipeDiameterCode"). Reflection lookups don't fail at compile time, so a missed string only shows up when the test runs. I'll update that one to "runDiameter" and grep the test project for every other old name used as a string literal.

For edge cases, the early-return check must keep dividing the scaled diameter by frRatio. Swapping in runDiameter there would look equivalent, but Convert.ToInt16 rounding of the scaled value could differ in principle, so I'll leave the expression's structure alone. The switch already casts runDiameter to int exactly as it did before. As verification, the existing pixel tests should pass unchanged, especially the expanded view test that places the 120-degree hole using d * ratio * pi / 360. If the behaviour were covered, I'd also check that a 48 section still draws a pedestal top 12 units high and that 120 and 144 still draw none.